The race code in the CarGame namespace has misspelled identifiers: a private field for the container that holds spawned borders, and a local variable holding the current pattern element, are both spelled wrong. They make the code harder to read and search. The names should be spelled correctly, and the game's behaviour should not change.

In this class the field holding the "Borders" child transform is called _bordersConteiner. It is assigned in the init method through transform.Find("Borders") and is used as the parent when border prefabs are instantiated. In the spawn routine the value taken from Pattern[_patternIndex] is stored in a local named elenment. The loop reads its last digit with elenment % 10 - 1 to pick a prefab from BordersPrefab, then divides by 10 until nothing is left. Both misspellings are only cosmetic, but they make grepping for "container" or "element" miss these spots.

I rename them to _bordersContainer and element. Both are private or local, so the rename stays inside this file. The "Borders" lookup string does not change, since it has to match the scene hierarchy. The private field is not serialized, so renaming it should not lose any saved inspector data. A regression check only needs to confirm that borders still spawn under the Borders child with the same prefab choice for each pattern digit.